The invoker for the jpos POSPrinterControl113 interface caches its JNI method IDs in static fields, so every invoker instance shares them. The IDs are resolved against the class_ref the invoker uses. When two different Java classes implementing the interface are wrapped in one process, the second can end up called through an ID resolved for the first. Property reads and writes on the receipt and slip printers should always reach the Java object actually being wrapped, whichever implementation was touched first. The sibling 1.2, 1.5 and 1.6 invokers need the same treatment.

Today each property getter on IPOSPrinterControl113Invoker checks a static IntPtr such as id_getRecLineWidth or id_getSlpEmpty. If it is IntPtr.Zero, the getter calls JNIEnv.GetMethodID with class_ref, the Java method name and the descriptor, then stores the result. Because the field is static, the first invoker to touch a property fixes the ID for every later invoker in the process. The invoker class also carries a Register attribute naming "jpos/POSPrinterControl113" with DoNotGenerateAcw=true.

This only works if every wrapped object shares one Java class. The lookup goes through class_ref, and an invoker wraps whatever concrete class implements the interface, so that reference probably differs from one implementation to the next. A driver library that ships more than one printer control class breaks this assumption. A method ID taken from one class and used on an instance of an unrelated class is not something I want to rely on. The honest scope for the cache is the instance that resolved it.

So I turn the getter ID fields into plain instance fields: id_getRecLetterQuality, id_getRecLineChars, id_getRecLineHeight, id_getRecLineSpacing, id_getRecLineWidth, id_getRecLinesToPaperCut, id_getRecNearEnd, the sideways limits, id_getRotateSpecial, and the slip counterparts. The lazy check against IntPtr.Zero stays as it is, and the comment about two threads racing still holds, now per instance. I considered keying a static cache by class instead. That needs a dictionary and locking on every access, which is heavier than one field per object. The cost of my choice is one GetMethodID per property per invoker instance, paid once, which is acceptable. The cached callback delegates and the static Get…Handler methods keep their static nature. They exist to keep delegates reachable for Java, not to remember per-class IDs.

The setter ID fields (id_setRecLetterQuality_Z, id_setRecLineChars_I and the rest), and the getter IDs for RecBarCodeRotationList, RecEmpty, RecLineCharsList and SlpLineCharsList, stop being declared at their current spots. Since this is a partial class, I need to confirm that each accessor still sees exactly one per-instance declaration of the field it uses. There must be no leftover static one and no duplicate, or the build will tell me. I also update the comments that say "static field" and the slip section's note about "static IDs", so they do not describe the old sharing.

I am also dropping the Register attribute from the invoker. The interface already carries that Java name, and a second managed type claiming it is probably a source of confusion in type lookup. I need to check that wrapping a Java object as IPOSPrinterControl113 still finds this invoker without the attribute. The other invokers get the same pass: IPOSPrinterControl12Invoker and IPOSPrinterControl15Invoker also lose the attribute, and 1.5 moves its JrnLineSpacing ID to an instance field. Their redundant cb_ and id_ declarations for JrnLineWidth, JrnNearEnd, MapMode, OptReorderForFarsi, OutputID and similar members go away too, and the 1.6 invoker gets the same cleanup.

A test should wrap two distinct Java implementations of POSPrinterControl113 that return different values, for example for RecLineWidth and SlpEmpty. It should read them in both orders and assert that each invoker reports its own object's value. It should also set RecLineChars or SlpLineSpacing on one and check that the other is unaffected. Finally, it should check that casting a raw Java handle to the interface still yields a working invoker.